The test helper that stands in for the user during UI tests can only close message boxes. When the program opens any other modal form, such as the password-change window shown at login for an expired password, the test hangs because nothing answers that form. Tests need to be able to say, before calling into the program, how a given modal form should be filled in and accepted. That would let flows like "expired password, change it, then log in with the new one" be tested end to end.

Right now `Dialogos` starts one background thread, `Vigilar`. Every 100 ms it scans `Application.OpenForms` for modal forms whose type name is "MessageBoxForm". It records each one's `Text` in `Titulos` and closes it through `BeginInvoke`. Any other modal form is ignored. A call like `BaseDatos.Conectar` that ends up in `G_CambiaPassword.ShowDialog()` therefore blocks the test forever.

I want to keep the single watcher and let it look up a per-test action by form type name. I'll add a dictionary from type name to `Action<Form>`, guarded by the same lock as `Titulos`. `Responder(nombre, accion)` calls `Cerrar()` first, so the thread is running and old state is reset. `Cerrar()` now clears the dictionary as well, and that is why `Responder` must register after calling it. In the loop, message boxes keep their current behaviour: record the title, then close. A registered form gets its action and the entry is removed, so it answers once and a reopened form is not re-filled by accident. Anything else is skipped. I'll also require `f.Visible`, so the action doesn't fire on a form that is still loading and whose fields may not be ready. The action runs on the UI thread through `BeginInvoke(respuesta, f)`, so it can set `TextBox.Text` and call `PerformClick` directly. A small `Control<T>` helper does a recursive `Controls.Find` by name so tests can reach the fields.

The login test should pin this down. Register a response for `G_CambiaPassword` that fills `textBox_contrasena` and `textBox_confirmacion` and clicks `button_aceptar`. Expire the user's password, connect, check the permissions, disconnect, then connect with the new password. The existing message-box tests should keep passing unchanged.